The receivable browser's mixed-relation-kind lookup still binds its data source, display member and value member to FinanceUtils.FinanceMixedRelationKind. The payable browsers are moving off that old helper. This lookup should use the same mixed-kind source they use, so all finance browsers offer one consistent list of choices.

In the receivable browser's setup, fmrFinanceMixedRelationKindLookUpEdit gets all three settings from FinanceUtils.FinanceMixedRelationKind: NamesBindingSource for DataSource, plus DisplayMember and ValueMember. The payable browsers are switching to the FinanceMixedKind type in the WelnoLix namespace, and I want the receivable side to match. I'll point all three settings at global::WelnoLix.FinanceMixedKind. I spell out the global:: prefix on purpose. This file sits in WelnoLix.UI.Receivable, and elsewhere a different WelnoLix.Mixed.FinanceMixedKind exists with a Bookable member. A bare FinanceMixedKind, or even WelnoLix.FinanceMixedKind, could bind to the wrong type or resolve ambiguously.

All three members have to come from the same type. Mixing a new DataSource with old Display or Value member names could leave the lookup with blank text or mismatched values. The nearby withholding-type and last-event-date lookups stay as they are. A test should open the receivable browser and check that the mixed-relation-kind lookup lists the same names and stores the same values as the payable browsers. I also still need to check whether existing saved filter values still map to entries in the new source.